The consent tab can't yet sign or export a patient's consent, so there is no tamper-evident record tying a patient, a study protocol, a consent version and the exact consent text to who signed and when. Signing needs to store a hash and an RSA signature that anyone can check later, even after the signing key is replaced. The tests need a way to drive the signing through the form and to check stored signatures independently.

The shared test helpers in this module can already add a patient and save a study through the form, but nothing in them reaches the consent tab. The new consent tests need a one-call way to produce a signed consent. I'm adding SignConsent(form, lastName, protocolID), which adds "Jane" plus the given last name and saves a study titled "Trial" plus the protocol. It then picks the last item in each combo box so repeated calls target the newest patient and study. It fills version "1.0", a two-line text joined with vbLf, and password "secret". It asserts that form.SignConsent returns Nothing and returns the last Consents row. The multi-line text matters because the export test checks that the file ends with exactly that text.

The second helper, AssertSignatureChecksOut, must not reuse ConsentSigner.Hash or any verify path in the program. Otherwise a bug there would confirm itself. It does take ConsentSigner.SignedText for the canonical bytes, since that is the contract the signature covers. It recomputes SHA-256 as uppercase hex without dashes and compares that with the stored Hash. It then loads the stored public key XML into a fresh RSACryptoServiceProvider and calls VerifyData with SHA256. This is what lets the key-rotation test show that an older consent still checks out against its own stored public key.